Mail and in-app notifications built by the notification service go out without their rendered body. The mustache template is constructed, but its output is never put on the content object that gets returned. The new-user notification also no longer compiles, because it sets fields the user and content types no longer have. Notifications should carry the rendered template text, and the service should build cleanly against the current user and DTO shapes. Today recipients get empty messages and the build fails.

Right now the two builder methods map the incoming object onto a fresh MailContentDto or NotifContentDto with NotificationMapper.Map. Each then creates a MustachTemplate: the mail one from "Templates/Mails"/"MailNotification.html", the notification one from "Templates/Notif"/"Notification.txt". The template's Result is thrown away and the bare DTO is returned, so whatever the DTO's Content held before rendering is what gets sent. The fix is to assign mustachTemplate.Result to Content before returning. I keep the template objects where they are and just stop discarding their output. The renderer is constructed from the DTO it reads, so the assignment has to come after construction.

The new-user notification still sets Body and reads user.Email. Elsewhere in the codebase the content DTOs now use Content, for example NotifContentDto in the comment service, and the mail field is named differently. So I switch to Content and user.Mail. The literal text stays the same, and so do BodyCentered, SendDate, TemplateName and NotificationType.NewUser. I should check that Mail is really the property on this user entity and not only on a related type.

While I'm in the file I drop the using directives that no longer resolve or are unused: logging, options, configuration, settings, adapters, the Com.Brimedor.Mapping namespace, response models, and the self-referencing Impls namespace. I keep NotificationMapper's namespace. A test should render both templates from a known DTO and assert that Content equals the rendered text, not an empty or placeholder value. It should also check that the new-user content contains the user's last name, first name, mail and phone in that order. One edge case worth a look is whether the template reads Content itself, since the field is now overwritten after rendering.